The DC and AC amperes calculators interfere with each other. In kilowatt mode, DC Amperes still runs the horsepower formula first, so a bad or zero amps value shows the "numeric value" message twice. On AC Amperes, choosing a kVA mode hides the DC efficiency box, and Reset sets it to 0, which breaks the next horsepower calculation on DC Amperes. The three-phase AC branches also print Infinity or NaN for a zero divisor instead of warning. Each tab should affect only its own fields, and any bad input should produce exactly one message.

BtnDCAcalc_Click always runs the horsepower block. It reads TextBox2, TextBox1 and TextBox3, computes Hp * 746 / (Amps * Eff) and writes TextBox4. Only afterwards does it check RadiobuttonKW and run the kilowatt block, which overwrites TextBox4. In horsepower mode the result is right. In kilowatt mode the first block is wasted work, and worse, it shows " This needs to be a Numeric Value" for a letter or a zero in amps before the kilowatt block shows it again. The kilowatt radio handler even forces the hidden TextBox3 to 0.96 just to keep that unwanted block from failing. The cause is simply that the horsepower Try block sits outside the RadioButtonHP check, which only sets Label1.

The fix is to move the horsepower Try/Catch inside that RadioButtonHP.Checked block, next to the Label1 assignment. That mirrors the kilowatt branch and gives one message per click. I considered leaving the order alone and suppressing the second message, but that keeps a calculation running for a mode the user did not pick. The kilowatt handler can still set TextBox3 to "0.96" and disable it, since nothing depends on that now. I only drop the comment that explains the old dependency.

On the AC tab, RadioButtonKVAv_CheckedChanged and RadioButtonKVAv3ph_CheckedChanged hide and disable TextBox3. That is the DC efficiency box, not an AC field. RadioButtonwvpf3ph_CheckedChanged shows it again, and Button1_Click, the AC reset, sets it to "0". So after a visit to kVA mode, or after a reset, going back to DC Amperes in horsepower mode leaves the efficiency box hidden or at zero. With Decimal arithmetic a zero efficiency throws, so the user gets the numeric-value message instead of a voltage. These AC handlers should touch only their own controls, so I take every TextBox3 line out of them. The remarks on the wvpf3ph handler then describe only TextBox6. The handlers should still disable and hide TextBox6, and Button1 should still reset TextBox5 to "0" and TextBox6 to "0.96".

In the AC calculation, wattsvtage3ph, hpvtage3ph and kwvtage3ph are declared Single. Mixing Decimal with Single computes in Single, so a zero divisor in any three-phase branch puts Infinity or NaN in TextBox5, and only text that fails to convert reaches the Catch. Declaring them Decimal makes a zero divisor throw and end in the same message as bad text, which matches the single-phase variables. I am not adding an explicit zero check in each branch, because the existing Catch already covers it. The expected results for normal input should be unchanged, apart from trailing digits that come from Decimal rather than Single precision. That is why the tests compare rounded values.

For edge cases, a zero efficiency in horsepower mode still ends in the message, as intended. In kilowatt mode, the horsepower inputs are no longer read at all. After an AC reset, a calculation with the reset values should probably now produce the message and leave TextBox5 at "0" instead of showing a non-number. I should confirm which branch the fallback mode takes in that case.

The tests should pin down five things. In kilowatt mode, 200 and 5 give 25, and a letter in amps gives exactly one message. In horsepower mode, TextBox3 is visible and 10 hp at 40 A gives 194.27. Each of the eight AC modes gives its expected amperes, labels and field visibility. Calculating after Reset gives one message and keeps TextBox5 at "0". Passing through both kVA modes and pressing Reset leaves the DC efficiency box visible, and the horsepower calculation on DC Amperes still works without a message.